Removing one offline map area also deletes stored tiles that other areas still use, leaving holes in their maps. Only tiles no area references should go. Separately, the map needs to read a single stored tile image by zoom, column and row.

Today the cleanup after an area's tiles are handled deletes every row in tiles whose id is not in that one area's area_tiles entries. Any tile that belongs only to other areas is therefore removed. Depending on what the earlier statements in that method have already removed, it may wipe out almost the whole table. The condition should instead ask whether any area still references the tile. I am dropping the areaId parameter from that statement and using a subquery over all of area_tiles. I am also filtering out NULL tile_id values, because a single NULL in a NOT IN list makes the comparison unknown for every row, and then nothing is deleted at all.

For reading tiles, I am adding a small query by zoom_level, tile_column and tile_row with QueryFirstOrDefault. It returns null when the tile is not stored, so callers can fall back to fetching the tile online. Tests should cover two cases: deleting one area keeps a tile shared with a second area, and a missing tile returns null.